Switching areas quickly makes the background cross-fade stop working after the second change. The area thumbnail gets set, but there is no fade and image 1 is placed on top without animation. Every area change should cross-fade between the two background images, no matter how many changes come before.

At present, AreaImageBackNo 0 fades image 2 in and state 1 fades image 1 in. Any other value puts image 1 on top with no fade. That fallback is meant for the initial -1. The trouble is that the state-1 branch sets AreaImageBackNo to 2 once it finishes. So after two changes the field lands on 2, and from then on every change drops into the no-fade branch and stays there. The comment says the value cycles 0 → 1 → 2, but 2 has no branch of its own, so the cycle never goes back to the fading states.

The fix is for state 1 to hand back to 0, so the field alternates between the two fading branches. The comment needs updating to say it alternates and that only -1 skips the fade. I keep the kill of any running tweens, so a fade still in progress from a quick earlier change does not fight the reset alphas. I should check whether any other code reads AreaImageBackNo == 2. A test should run several changes in a row and check that each one after the first fades, and that the top image swaps every time.